The selling page's stock checks and figures go wrong once an item has more than one package. Boxes already on the invoice are counted as single pieces. The on-hand and average-price labels come out wrong when the package is changed or a batch at a different price exists. An item whose stock cannot be shown fails on add instead of being refused. Clearing the tax invoice number and leaving the box does not give the normal "already used" message and restore the next number. We want correct per-package quantities and prices and clean refusals, covered by tests, including balances after unpaid invoices.

Today the page works out how much of an item is already on the invoice by adding up `Pack_QTY` over matching rows. That is a count of packages, but the stock it is compared with is in pieces. After two boxes of ten are added, the page thinks only 2 of 20 pieces are taken. I'll multiply each row by its `Pack_Factor` so the sum is in pieces. With that, an item whose 20 pieces sit on the invoice as 2 boxes should show 0 on hand.

The average-price code has the same mix-up. `availableQty` takes the last batch through `Convert.ToInt32`, which rounds away fractions, so it should be `Convert.ToDecimal`. It is then compared with `outQtyObj`, which is in packages, so I'll compare against `outQtyObj * packageFactor`. When the sale spans batches, `basic` is `sellAmount / outQtyObj * packageFactor`. As far as I can tell, `sellAmount` is already the cost of the whole sale in pieces, so the factor gets applied twice. It should be just `sellAmount / outQtyObj`.

When the package combo changes, the handler recomputes `onHandLbl` and `avPriceLbl` by itself, dividing `sumOnHand` and multiplying `basic` by the factor. That can disagree with how the labels are filled when an item is first picked. The code already has `showOnHand_Serial(packageFactor)`, so I'd rather call that than keep a second copy of the formula. The add button parses `onHandLbl.Text` with `Convert.ToDecimal`, which throws when the label is empty. That happens for an item with no default package to show stock in. Reading it through `checkNumeric` turns that case into the ordinary "Not valid selling" refusal. I still need to check that `checkNumeric` gives 0 for empty text.

The tax invoice number check pastes `taxInvNoTxt.Text` straight into the SQL. An empty box produces a broken statement, not a lookup. Passing the value as a parameter through `checkNumeric` makes empty mean 0. The test assumes number 0 counts as used, so the user gets "رقم الفاتورة استخدم من قبل" and `taxInvID` is put back. The file then needs `System.Data.SqlClient`.

The tests should pin exact figures. I'll build a box-default item by swapping `Package_Serial` on a second item. It should show 2 boxes at 100, then 20 pieces at 10 after switching to Piece. A fourth item gets an extra movement of 10 pieces at 20 on top of 20 at 10. It should read 30 pieces at 13.33, and 3 boxes at 133.33 after switching to Box. The tax test should clear the number, move focus to `outQtyTxt`, pump messages, and expect the message plus the original next number.

The supplier and customer tests currently only check `balanceLbl` on a second invoice. I'll extend them to save that invoice with `payAmountTxt` empty, and assert that `remain` grows by exactly `totalTaxtxt`. I'm not sure the save paths handle an empty payment without error. That still needs a look in the receiving and selling code. The point-of-sale page also changes along with this: culture-aware parsing and the "Null Value" message for a blank quantity. Its tests live elsewhere.